The panic loop in ZombieGroupLeader's death handling iterates over the stage's alive zombies with a loop variable called `obj`. That generic name hides what each entry is, in a block that already does several things to it. It skips the leader itself and other leaders, checks horizontal distance, applies blind, unequips, clears shields and cuts health. Readers have to keep reminding themselves that `obj` is a zombie. The loop variable should name what it holds so the panic logic reads plainly. Behaviour must stay exactly the same.

When `overrideData.override_noPanic` is false, the death handler walks `SingleInstance<BattleController>.Instance.CurrentStage.alivedZombies`. It skips the leader's own gameObject and compares squared horizontal distance against `deathEffect_radius * deathEffect_radius`. It then skips anything carrying a ZombieGroupLeader component or tagged `GlobalSettings.tag_prop`. Every follower left gets a pooled blind effect and has its equipment unequipped. Its shield is cleared when DamagableZombieLogic has one, and its HP is set to `Mathf.Max(1, CurrentHP / 3)`. Every one of those steps goes through the loop variable `obj`, which says nothing about the element's role.

I want to rename it to `zombie`, since the collection is alive zombies. The prop-tag check shows the collection can hold props too, but those are filtered out before any effect applies. Other names are possible, `follower` for instance, but the variable also refers to the leader itself and to other leaders before those are filtered out. `follower` would mislabel it at those points, while `zombie` fits for the whole loop. I'm keeping the rename to this one variable and not extracting the per-follower work into a helper. A restructure would change more than the readability problem calls for.

Every reference inside the loop has to change together. That includes the lambdas passed to `ExecuteEvents.Execute<IEffectable>` and `ExecuteEvents.Execute<IEquipmentOwner>`. Their target argument is the loop variable, while `x` and `y` stay as they are. The shield-clearing block between the DamagableZombieLogic lookup and the IHealth lookup is only partly visible here. I need to check whether it mentions `obj` directly or works only through `dam`. Any leftover `obj` would fail to compile, so the compiler catches a missed one. I also need to confirm that no other `zombie` identifier in an enclosing scope would clash with or be shadowed by the new name.

Nothing in the logic changes: not the comparisons, the skip order, or the `Mathf.Max` floor that keeps HP at least 1. So any existing tests of the panic effect should pass unchanged. A useful test still pins down the current behaviour. A follower inside the radius ends up blinded and unequipped with its HP divided by three and floored at 1. Leaders, props and zombies outside the radius stay untouched.